Rectangles in this layout code come as two corners, as in an annotation's /Rect, but they are read as x, y, width and height. Widths and heights come out wrong, and reversed corners break placement. Positions and sizes must match the real rectangle.

Today the string in widthAndHeigth goes through ImageUtils.ParseNumbers, and the four numbers are used directly as x, y, width and height. That gives width = widths[0] - OriginX, fh = widths[2] * ScaleX and curheight = widths[1] - OriginY. But the third and fourth numbers are really the opposite corner, not a size. So fh scales a coordinate instead of a width, and a rectangle written right-to-left or top-to-bottom gives the wrong origin. I want the parsed corners turned into left, bottom, width and height. Left and bottom are the minimum of each coordinate pair, and width and height are the absolute differences.

I will put the result in an array with the same four-slot layout. That way every later use of widths keeps its meaning and needs no edit. Rewriting each use in terms of corners would touch more lines for no gain. The index-string path resolves to the font's bounding box. I believe that box is also written as two corners, but I still need to check. Four numbers are now needed, where index 3 was not read before. A test should check that reversed corners give the same left, bottom, width and height as ordered ones, and that a normal rectangle gives width equal to x2 minus x1.